When a store uploads shift and deposit data to head office, it marks records as uploaded even when head office never received them. A shift's check details get their uploaded flag as soon as a check number exists, whatever head office replied. A deposit slip is flagged after its header goes through, even if clearing its old detail rows or inserting the new ones fails. After a network outage or a rejected statement, head office is left missing or incomplete while the store thinks it is done. A record should count as uploaded only once head office has accepted all of it, so a failed pass is retried.

Both upload loops, upClassAndMoneyData and SetClassAndMoneyMore, handle shifts and deposit slips the same way. For each shift they build an update of Pr_PosClass at head office, keyed by FHeaQ_InterID, and send it through RmoWebService.SetPosExecuteSQL. They throw the reply away and set FStepsFlag08=1 locally whenever FCheckNumber is non-empty. For a deposit slip, the old t_PosDepositMaster rows at head office are deleted and that reply is also ignored. Each detail insert then assigns its reply to msg, overwriting the one before, and K_UpBz=1 is set regardless of those replies.

The cause is that nothing checks what head office said. SetPosExecuteSQL returns a message that is probably empty on success and carries the error otherwise. If head office is unreachable or refuses a statement, the local flag still flips and the record never goes up again. For deposits, an early detail failure is also hidden by a later success, because each reply replaces the last.

For shifts, I'll keep the reply in a local msg and require it to be empty, alongside the existing check-number condition, before setting FStepsFlag08. For deposits, I'll append the delete's reply and every insert's reply onto msg instead of assigning. K_UpBz is then written only if msg is still empty. Appending to msg assumes it reaches that point empty. The header write comes earlier and is described as succeeded, so that probably holds, but I need to confirm where msg is set for the header and that a failed header can't reach this code with text already in it. I also need to make sure the new local named msg in the shift block doesn't clash with a msg declared in an enclosing scope of the same method, since C# rejects that.

I considered breaking out of the detail loop at the first failure, or doing the whole slip inside a head-office transaction. Stopping early saves a few calls but adds control flow in two copies of the same code. A transaction would need support from the web service that I can't assume. Resending is already harmless: the shift write is a keyed update, and the deposit path deletes the head-office details before reinserting them. A half-finished slip is therefore repaired by the next pass, and a failed delete followed by successful inserts, which could leave duplicates, is cleaned up the same way. A shift with no check number is still resent every cycle, as before.

Both loops need the same edit, and their comments should say the flag now depends on head office's answer. I should also confirm that a connection failure comes back from SetPosExecuteSQL as a non-empty message rather than an exception. If it throws, the flag is skipped anyway, but the surrounding handling would decide what happens to the rest of that pass.

A test should run against both loops. It points FWebServiceUrl at an address nothing listens on, seeds a local shift linked to a head-office Pr_PosClass row and carrying a check number, and runs one pass for a short while. The shift must still be pending. Then it restores the URL, runs again, and asserts that head office holds the bill code and check number and that FStepsFlag08 is set. The test helper needs to accept which loop to run and how long to wait, and the deposit path deserves a similar check.